The skill-slot and inventory part of OnGUI is cluttered with explicit casts on every value read from StatusScript: skill slot names, the inventory length, inventory item names and the skill index array. This makes an already repetitive block hard to read and hides what type each value really is. I want that section to read cleanly without the redundant conversions, while the menu behaves exactly as it does now: the same slots drawn, empty "none" slots treated the same way, and already-slotted skills still hidden from the inventory list.

Right now the skill menu in OnGUI reads everything through gameStatus.GetComponent<StatusScript>() and wraps each result in a cast. Slot names from ReturnSkillIndexItems are cast to string before going to DrawSlotButton and before being compared with "none". The inventory count from ReturnInventoryLength is cast to int for inventoryNum. Each item name from ReturnInventoryItems is cast to string for tempTitle. The result of ReturnSkillIndex is cast to Array before being handed to ArrayContains. The logic around these reads is fine; the casts are just noise.

Whether dropping them is a pure cleanup depends on what StatusScript actually declares, and that still needs a look before I touch anything. Since nothing else is changing alongside this, the methods probably already return string, int and an array type. If so, the casts are redundant and can simply go. If any of them returns object, removing the cast either fails to compile (assigning to tempTitle or inventoryNum, or passing to DrawSlotButton) or, worse, compiles with a different meaning.

That "worse" case is the one edge I care most about. The checks of the form ReturnSkillIndexItems(n) != "none" use string value comparison only when the left side is typed string. If the method returned object, the uncast comparison would silently become a reference comparison, and empty slots 1 to 3 could start being drawn as real skill buttons. So I have to confirm that ReturnSkillIndexItems is declared as returning string, not just that the code builds. Similarly, ArrayContains takes an Array; if ReturnSkillIndex returns a typed array such as string[], it converts to Array implicitly, so the explicit cast adds nothing. If it returns some other collection type, the uncast call won't compile, which at least fails loudly.

I considered going further, for example pulling the StatusScript component into a local once instead of calling GetComponent on every line, or folding the five near-identical inventory blocks into a loop. The code clearly invites both. But I want this step to be a type cleanup with no chance of shifting behavior, and the inventory blocks depend on fixed y positions and the countdown of inventoryNum, which keeps the listing from reading past the end of a short inventory. Restructuring that deserves its own careful pass. Keeping the calls exactly where they are, with only the casts gone, makes the result easy to review against the current code.

Nothing outside this section should need to change as long as the StatusScript signatures are what I expect. The comments about DrawSlotButton setting tempGUIStyle, empty slot 1 not being selectable, and gaps appearing for hidden skills all still describe the code accurately, so they stay.

For checking, I want to pin down the behaviors that the casts could plausibly have been protecting. A slot holding "none" in position 1 must still skip the selectable button path. Slot 0 must still be drawn as a label regardless. An inventory shorter than five entries must list only what exists. An inventory item already present in the skill index must still be left out of the list while the rows below keep their positions. A quick run through the skill menu with a partly filled slot set and a short inventory covers all of these.